The ButtonContextMenu and related page components carry redundant code that hurts readability. There is a doubled null check on the selected menu item, string interpolation wrapped around a value that is already a string, the long Nullable<DateTime> form, a possibly unneeded using, and an early return at the end of a branch. The code should be tidied with no change in behaviour.

In the menu selection handler, the outer block already checks that selectedMenuItem is not null. The inner condition checks it again before testing Url. Only the IsNullOrEmpty test on Url does anything, so I keep that alone. Another page has the same doubled check, and I simplify it the same way so the two stay consistent. The weather loop builds Month as an interpolated string around i.ToString(), which is the same as i.ToString() itself. The Date parameter is written as Nullable<DateTime>, and DateTime? is the same type, so the Blazor parameter binding does not change.

Two items need care. The list branch still calls ToList(), so dropping using System.Linq only compiles if Linq is already in scope through another using or a global one. The build will tell me. The return after assigning the list sits at the end of the if branch, just before the else. It is only redundant if nothing in the method runs after the if/else, so I need to read the rest of the method before deleting it. A quick check should confirm three things: selecting an item without a Url still does not navigate, one with a Url still navigates, and the generated Month labels still read "0", "1" and so on.